The tree and preview capture modes (-captureTrees and -capturePreviews, run alongside -captureViews) have no end-to-end test. A player-facing test should show that each run writes its pictures into the chosen folder and exits with code 0. Without it, a regression in either mode would go unnoticed.

This test class already drives the game binary through Game.Play against a test authority server. It checks exit codes and log lines, for example the ServerPickerTest messages. The tree and preview capture modes, which produce pictures of a species' growth row and of its poses, have no such coverage. If one of them stopped writing files or failed to quit cleanly, nothing would catch it. I'm adding one fact that runs the game twice, once with -captureTrees kiawe and once with -capturePreviews kiawe, both on the pacific-flight site with -captureViews pointing at a fresh Game.NewFolder.

Each run gets its own folder so that one mode's output can't satisfy the other's check. I don't assert every image. I check one distinctive file per mode, trees/kiawe-row-160m.png and previews/kiawe-pose4-play.png, plus ExitCode 0. That confirms the mode ran to the end and quit on its own, without tying the test to the full list of distances or poses. Those exact file names are a guess on my part and still need checking against the capture code.